Several web methods of ValrariaWebServiceData turn incoming rights into data-layer Valraria.Data rights, and each one has its own copy of the same branch. The branch copies Delete, Modify, Insert, Read and RightCode for SecurityPermissions, and Access and RightCode for SecurityPrinting, SecurityRole and SecurityPrivilege. Any other type becomes a plain Right. The copies have already drifted apart: one matches with `is` while the rest compare exact types. Every method should convert rights the same way from one place, so a later fix or a new right field does not have to be repeated in every copy.

In this method each incoming right goes through a four-way if/else chain. The chain builds a Valraria.Data.SecurityPermissions, SecurityPrinting, SecurityRole or SecurityPrivilege, copies the permission flags or Access, copies RightCode, and otherwise falls back to a new Valraria.Data.Right. The result goes into rightList2 through Add, and the returned index is used to reach the item. After that the method sets Key, skipping a null or empty key, and the owner address book. The other web methods repeat the same block almost word for word, each with a different loop variable and list.

The real problem is duplication, and it has already caused a difference. This method tests with `currObj is SecurityPermissions` and similar checks. The other copies test `GetType() == typeof(...)`. The two forms give different results only for a class derived from one of the four web-service types. With `is`, such an object would be converted as its base subtype. With the exact check, it would fall through to a plain Right.

I am going to add one private static method to the partial class that takes a Right and returns the matching data-layer right. It uses exact type comparisons, because that is what most copies already do. Each call site shrinks to `Add(NewEngineRight(x))`. I could also have added the item to the list inside the helper and returned the index. I prefer returning the object: the lists differ between call sites, and keeping Add at the call site keeps the "index comes from Add" behaviour that the surrounding comments describe. Key and owner address book stay with the callers. Their null-or-empty key rule is written at each site and belongs to the list handling, not to the conversion.

Choosing exact matching means this method changes for any object whose type derives from one of the four web-service types. It would now become a plain Right instead of a permissions, printing, role or privilege right. I still need to check whether such derived classes exist or can arrive through deserialization. If they can, the question of whether to match by exact type or by `is` has to be settled for all callers together, not left to differ per method. For the four types themselves and for any unrelated Right subclass, this method keeps its current output. The checks are also mutually exclusive, so the order of the branches makes no difference to the result.

The other call sites have to be replaced with the same call: the loops over rightList into lst, rt into param2, right into rl, and item_pa_userRightList into pa_userRightList. Those loops probably live in the same partial class, but each one needs a check that it can reach a private static member. The remaining changed files with copies of this block also need the replacement, and I should search the whole project for any copy that still has the inline chain.

A test should pin down the conversion for each subtype. A SecurityPermissions with mixed Delete, Modify, Insert and Read values has to come out with the same flags and RightCode. Printing, role and privilege rights have to keep Access and RightCode and come out as the matching data-layer type. A base Right, or any other type, has to come out as a plain Valraria.Data.Right. Through one web method, the test should also confirm that a null or empty Key still leaves the new right's own key in place, and that the owner address book is still passed along.